When a sale booking sent through the IPC server fails, for example because the date field is empty, the caller needs a reply that carries the generic unknown-error code and tells it to resend. Today no test covers this failure path over the IPC server.

The existing tests cover successful bookings through the IPC server, including the voucher round trip. None of them checks what `POSXChange_bucheVERKTEMP` returns when the booking itself fails. That matters because the POS side decides whether to retry based on `resend`. If a failure came back without that flag, or with a misleading error code, the sale could be lost without anyone noticing. I don't know exactly how the server maps booking exceptions to an `Antwort_Meldung`, so I should check that before I rely on it.

I can force a failure cheaply. I build a normal sale with the existing `Verkauf("11")` helper and blank its `Datum`, which should make the booking fail. I call the server object directly rather than through the remoting port used in the voucher test, because that keeps the test fast and keeps it away from network setup. The test should pin down that `errorcode` equals `Errorcode.ERR_UNBEKANNTER_FEHLER` and that `resend` is true.